Several player tests pass without proving the behaviour they are named for. A power-up is granted by calling the gun manager directly, not by flying into a dropped item. The homing missile is teleported onto its target, so its turning is never tested. Su34 and XF85 guns are checked only for their damage fields, not for damage actually dealt. Escort HP loss from bullets and crashes is untested, and the chain-lightning case never covers an enemy leaving the screen between shots. These tests should drive the real gameplay paths, so regressions in pickup, homing, hit timing and targeting get caught.

Right now the weapon-slot test calls `guns.GetPowerUp()` for the first upgrade. That skips the item collider, the player's collector and the return of the item to `ItemPool`. I'll give the player's box a `PlayerCollectItem` wired to `guns`. Then I spawn a Powerup `ItemInGame` with a small circle collider at the origin and wait two frames. I expect slots "010" and nothing left spawned in `ItemPool`. The later upgrade stays a direct call, as a re-pickup, so the rest of the timing sequence is unchanged.

The missile test builds a `BulletDeviceMissile` by hand and, once homing locks on, moves it onto the rocket. So the rotation toward the target does nothing to the result. I'll make the missile a prefab with `MissileHommingDevice` at `speedRotation` 10. A one-way `UbhNwayShot` at centre angle 0, speed 3, from (0, -3) fires it straight up, and I fetch the live instance from `UbhObjectPool`. Flying straight, the missile passes the rocket at x 1 without touching it. A hit therefore proves it turned. I keep the lock timing: no target after 1 s, the rocket after 1.2 s. One more second of flight must leave the rocket at 0 HP, the plane at 100, the missile inactive and one explosion spawned.

For the Su34, the test only asserts `takeDameEnemy` values of 200 and 77. I'll switch off the pulse gun and take the boss HP as a baseline. Within a frame, the normal gun and the laser bullet together should take 277 off. Their per-hit cooldown should hold that value at +0.05 s and reach 554 after another 0.1 s. Then I disable both guns and re-take the baseline before the burst. The XF85 check can then include HP: after 0.55 s the boss should be down exactly 5 × 20. That is 20 a hit, spaced by frames. It also implicitly pins that the burst laser has dealt nothing to the boss.

The escort section checks only wandering and the one-hit bomb. I'll add a scenario after `Host.Reset()` with the escort at 50/50. A `BulletFire` bullet of power 13 on it should leave 37 and the text "74%". A plane spawned on top of it should crash for 10, leaving 27. A second plane set to `CrashingType.PlayerDie` and moved onto it should take it to 0. I also need a `Host.Reset()` before the existing bomb scenario so the two don't leak into each other.

For chain lightning, the third enemy starts at (0, 9), so "off screen" only means never targeted. I'll put it on screen at (0, -2) and shoot once. Then I move the first enemy to (0, 9) and shoot again. The expected result: enemy 0 is hit once and then spared, the rocket never, and enemy 2 twice. Trigger counts should read 1, 0, 2. Tracker 0 should keep enemy 0 as its `EndTarget` and tracker 2 should point at enemy 2. This pins that visibility is rechecked on each shot, not fixed at the first one.

Edge cases to watch are frame counts and boundary timings. Two frames should be enough for trigger callbacks. The 0.05 s and 0.1 s steps sit inside and just past the 0.1 s hit spacing. If the rocket only comes within range near the end of its turn, the 1 s of flight may be tight, so I'll check it has margin. Another test file is adding checks that the host recorded no exceptions. Whether these scenarios need the same probably deserves a look.